Some properties that take an object value should accept a plain byte or a one-byte byte array and treat both the same. Today a one-byte array is ignored, or in the port-count case empties the port list, and a UInt16 array throws a cast error. I want a one-byte array to set the value exactly like a byte, so callers holding a buffer slice get the setting they asked for.

Three setters, for _sendEn, the port count num and _SiSend, first check for a boxed byte and otherwise try an array branch. That branch compares the value's type with new UInt16[1].GetType() and then casts to byte[]. A byte[] never matches, so a one-byte array falls through: _sendEn keeps its old setting, and num becomes 0, which resizes the port list to zero. A UInt16[] does match, and then the cast to byte[] throws an InvalidCastException. The comment on the _sendEn setter even says only a byte is applied reliably, which documents the fault instead of fixing it.

The cause is one wrong type in a condition repeated three times, so I compare against new byte[1].GetType() in each setter. I could switch to an is byte[] check, but keeping the existing GetType().Equals form matches the byte check beside it and keeps the change small. Arrays whose length is not 1 still fall through: _sendEn is ignored and num still becomes 0. A UInt16[] now fails the type check instead of throwing. I also update the _sendEn comment. Tests should cover: a one-byte array sets each field like a byte, a longer array takes the fallback path, and a UInt16[] no longer throws.